Turning on the two .w3g file-association options ("Watch Replay!" and "ObvaLin") does not work. Setting either option fails as soon as the code writes to the registry. The failing writes include adding the default file type name under .w3g and creating the "shell" or "command" entries. Even reading the current state can fail when the "command" entry is missing. Users expect that ticking these options makes replays open with our client from Explorer. Today the setting does nothing or raises an error, so enabling and detecting the association must work reliably.

The getters for both association properties open the verb key ("Watch Replay!" or "ObvaLin") with the one-argument OpenSubKey. They then open "command" the same way, and if it is null they call CreateSubKey on the verb key. The one-argument OpenSubKey returns a read-only handle, so that CreateSubKey cannot succeed. The setters have the same flaw. They open ".w3g" with writable explicitly set to false and then call SetValue("", "ObvaLin") when there is no default value. They open the file type key read-only and later call CreateSubKey on it when "shell" is missing. Every write in these paths goes through a handle that does not allow writing. That is the whole cause. The key structure and the logic (reuse an existing file type name, write "ObvaLin" only when .w3g has no default) are fine and should stay as they are.

The simplest fix is to request a writable handle everywhere a handle is later written through. That means passing true to OpenSubKey for ".w3g", for the file type key, for the verb key and for "command", in both property pairs. I could instead restructure the code to always use CreateSubKey, which opens writable and creates if missing. However, the code already pairs OpenSubKey with a null check and a CreateSubKey fallback, and the "shell" lookup already passes true. Matching that pattern keeps the change small and consistent. The CreateSubKey fallbacks already return writable keys, so they need no change.

Opening HKEY_CLASSES_ROOT keys for writing still needs enough rights. Without them, opening the key for writing probably fails where a read-only open would have succeeded. The getters now also ask for write access just to check state, which is worth keeping in mind. A test should cover three cases: .w3g is absent, .w3g exists without a default value, and the file type key exists without "shell" or "command". In each case it should check that the verb and its command are created, and that an existing file type name is reused.